The Room9 controller checks stage numbers and item ids against bare integers. Stage 6, the stage where the challenge starts, and stage 7, the final stage, are written as literal 6 and 7. The sled-break and black-cheese items are passed to GetItem as 25 and 30. A reader cannot tell what these numbers mean without looking them up elsewhere, and renumbering a stage or an item would mean hunting down every copy across the room controllers. These checks should refer to the project's shared named definitions for stages and items, and the room's behaviour should stay exactly as it is now.

Today Room9Controller compares UserData.nowStageNumber with raw integers in several places. The statue-quest Base click only opens the detail when the stage is 6. The Boss click has its own branch for stage 6, which stops when OnClickBossR9St6 is set. The stage switch that turns on room objects, and the switch that changes images by flag, both have cases 6 and 7. Two pickup handlers call gameManager.GetItem with 25 for the sled break and 30 for the cheese. The room controllers for rooms 7, 8 and 11, and the transceiver and tree detail controllers, use the same kinds of literals, so this room is one part of a wider cleanup.

The trouble is meaning, not behaviour. "6" really means "the stage where the challenge starts" and "7" means "the last stage". The item ids are just as opaque. I will route stage checks through Const.StartChallenge_StageNumber and Const.End_StageNumber, and item ids through Const.ITEM_SLED_BREAK and Const.ITEM_CHEESE_BLACK. The sibling controllers do the same, so the names match across rooms. Another option is to put named fields on Room9Controller itself, but per-room copies would drift apart, so one shared Const is the better home. I will leave cases 5 and below alone. They have no matching named stage here, and giving them names is a separate decision.

C# switch case labels must be compile-time constants. That means these Const members have to be `const` rather than `static readonly`, or the case labels will not compile. I also need to check that their values are really 6, 7, 25 and 30. If any of them differs, the stage gating or the item granted would change without any warning. Item 30 is worth a closer look. The flag set alongside it is GetItemCheese, while the constant name says the cheese is black, and Room7 has a separate fondue item. I should confirm that 30 is the plain pickup the flag refers to.

Some comments still say "stage 6", such as the one on the statue quest and the one inside the Boss click. They stay true as long as the constant equals 6, so I can leave them. Rewording them to say "the start-challenge stage" would make them match the code better.

There is no behaviour to change, so testing is about proving nothing moved. On the start-challenge stage the Base click should open BathStatueQuest, and it should stop doing so once BathStatueQuestClear is set. Snow, StatueSnow and Cat1 should appear on that stage, and Steam, Boss and Mouse on the end stage. Picking up the sled break and the cheese should add the same inventory ids as before. A small check that the Const values equal 6, 7, 25 and 30 would pin this down.